The dashboard report save action parses the "Id" query-string value three separate times, once for the edit-permission check, once for the lock check, and once for the save. This duplication makes the handler harder to read and maintain. Parse it once and reuse the value, keeping behaviour identical.

Right now the save handler reads `Request.QueryString["Id"]` into `idString`. It then calls `int.Parse(idString)` in three places: inside `dashboardLogic.CanUserEdit`, inside `dashboardLogic.GetById(...).IsLocked`, and inside `dashboardLogic.SaveReportAsByte`. Each call yields the same number, so the repetition is just noise. It also invites a later edit where one call site diverges from the others. I'll parse once into a local `id` right after the user is fetched and pass it to all three calls. I'm keeping `int.Parse` rather than switching to `TryParse`. A bad Id already throws, and that exception lands in the existing catch block. Changing it would alter error behaviour, which isn't the point here.

One ordering detail matters. The single parse now happens after `SavePackedReportToString` and `GetUserInfo`, and that matches when the first parse happened before. Anything a malformed Id triggers therefore stays the same. A test should check three outcomes: a non-admin without edit rights still gets the "not allowed" error, a locked dashboard still gets "Dashboard is locked for editing", and a valid save still passes the right id to `SaveReportAsByte`.